When entering "Other" notes on the transaction dialog, the 250-character cap is not applied the way it should be, so users can enter more text than the field is meant to hold. The Other notes entry needs to enforce a 250-character maximum.

The Other notes row is hooked up to SpawnTextEntryModal with OtherNotesEntered, the OtherNotesTitle string, transaction.Other and accessType. It passes the 250 limit through the named argument MultilineMaxLength. The Comments row calls the same helper with no limit at all. Going by its name, MultilineMaxLength probably limits something like line count rather than characters, so 250 does not act as a character cap. The helper also appears to accept CharMaxLength, which is the parameter I actually want. Because the argument is named, moving 250 over to CharMaxLength is a one-word change at this call site and leaves the other arguments alone.

I still need to check in SpawnTextEntryModal that CharMaxLength really caps input length. I also need to confirm that a multiline default still holds once MultilineMaxLength is no longer passed. Comments stays unlimited. A test should open the Other modal, try to type or paste more than 250 characters, and confirm the text is cut off at 250 and still reaches OtherNotesEntered.